Converting an incoming NH output config whose Channel is null currently fails: the translator throws a CommunicationTranslatorException even though a config without a channel is legitimate. Channel should be treated as optional, the same way the change/create user and characteristic value config fields are. A null channel should produce a config with no channel GUID. A malformed non-null channel should still be rejected.

Right now the conversion builds an NhOutputConfig by calling new Guid directly on value.Channel. A null Channel therefore makes the Guid constructor throw, and the surrounding try turns that into a CommunicationTranslatorException. The doc comment says this outright: BaseUuid, Channel and CurrentUuid are required. The optional fields use a different pattern. ChangeUser, CreateUser and CharacteristicValueConfig are checked for null and become a null Guid? before any parsing. Channel needs that same treatment.

I'll follow that existing pattern rather than catching the exception or using Guid.TryParse. A null channel maps to null, and a non-null malformed string still throws and fails the conversion, which matches how the other optional fields behave. An empty string is non-null, so it still goes to new Guid and probably throws as well. This assigns a Guid? to ChannelGuid, so the property presumably has to be nullable already, or be made nullable. Code that reads ChannelGuid and assumes a value probably needs a look. The doc comment and the inline comment need updating so that Channel is listed with the optional fields.

Tests should pin down three cases. A null Channel yields a null ChannelGuid with no exception. A valid channel string round-trips to the same Guid. A malformed channel still produces a CommunicationTranslatorException.